A boss fight's damage record never gets filled from the fight. It is always one entry and stays zero unless something sets it from outside. The clan boss lose screen and the world boss win screen need the real damage the boss's parts took. For the clan boss, that damage must be split per hp part as the server's boss info lists them.

In MGBossController, damageTaken is a one-entry long array. Multi_GetDamageTaken hands it out, but nothing in this class ever adds to it, so the result screens only show real numbers when tests write the array directly. I size it in Awake instead. For a clan boss it gets one entry per element of GAMESTATE.clanBoss.currHp, otherwise one entry. Awake runs when the boss object becomes active, so isClanBoss has to be set before then.

Each hit goes into the entry for that part's position in GetComponentsInChildren<Enemy>(true). Parts beyond the last entry fall into the last one, so the world boss adds everything into its single entry. Including inactive children keeps the indices stable as parts come and go. The enemy damage path still has to call AddDamageTaken. I also need to check that the tutorial and other no-damage states skip that call.

Tests should check:
- Clan boss: hits on two parts land in separate entries.
- World boss: both parts sum into one entry.
- The lose and win screens total what was really dealt.